The shop screen opens empty: whether it is reached from the Spotlight slot on the overview or from the "not enough credits" prompt, it shows none of the products, prices or buy buttons. It should list the three bundles and six credit packs, each with the server's price and what it contains. Bundles show credits, club points and a cash injection sized to the player's own club. The screen should open on the section that fits how it was reached. Separately, the team of the month inbox message needs coverage to confirm it opens the eleven it names.

Today ShopScreen is little more than its ScreenTypes enum. UI.ChangeScreen has no case for SHOPSCREEN, so nothing draws the screen, and the callers' opts argument is ignored. Shop already holds the catalogue: a private Product class with credits, club points and cash, a private productCodes array in the order of ShopPricesData.prices, and a private products dictionary. The screen cannot reach any of them. The plan is to make those public and give ShopScreen a draw method that walks productCodes. A product with cash counts as a bundle. Each product fills its row under Bundles or Credits: credits text, club points and cash for bundles, the price from Shop.GetShopPrices, and a buy button wired to Shop.PurchaseInAppProduct.

I am reusing the existing order and dictionary rather than duplicating product data in the screen, so the price list and the product list cannot drift apart. The section choice stays simple. Credits brings the credit packs to the front. Spotlight, Cash and Points bring the bundles to the front, because those are the only products carrying cash and club points. Reordering siblings with SetAsFirstSibling is enough, and it is also easy to observe from a test as GetChild(0).name.

The cash shown for a bundle goes through Game.GetCashAmount. While reading it I found it asks AverageTeamRatingForShopPrices for a hard-coded 15 rather than the managed club's id. That means every player is quoted cash scaled to one fixed club. It should pass userSelectedTeam.clubid, which is already computed a line above. Without that fix, the test's expected cash string would describe the wrong club.

Edge cases: GetShopPrices can come back null when the server's list is not available. In that case the price text should be empty rather than throwing, and the purchase path is the one that tells the user. The buy listener has to be cleared before it is added, because the screen is drawn every time it opens. Otherwise repeated visits would stack purchase calls. Opts might not be a ScreenTypes at all, so in that case the screen defaults to Spotlight.

The test starts a game with NewGame(70, 1) and taps the Spotlight slot. It then checks that Bundles comes first, that all nine rows show the expected CNY prices in productCodes order, and that smc_bundle_2 shows its credits, club points and cash text, the cash depending on the club's rating. It also checks the credits line of the largest pack. Tapping Buy on a bundle, where billing answers unpaid, must leave SMCredits at 0 and leave club points and balance unchanged. Next, the test tries to sign a player from club 2 with no credits and confirms the modal. That path must land on the shop with Credits first, which pins the section routing from the second entry point.

The same test also pins the team of the month message. It builds a BestTeamDictionary of eleven club 1 players split into goalkeeper, defenders, midfielders and forwards, and adds message 904. It then opens the inbox on screen 4, taps the newest message and its info button, and asserts that the eleven shirt labels on the TeamoftheMonthModal pitch carry those players' names in order. The test needs System.Linq and System.Collections.Generic for this, plus a ShopScreen path constant.